The GoodsOnCloudNews API client returns its own per-endpoint DTO types for search, create, refresh and update-JSON results. The rest of the code uses the shared model types for cloud-news batches and their detail rows, including the create request's detail list and the batch handed to the import service. Callers therefore receive one type and have to copy it into another before reusing the data. I want these client methods to return the shared batch and detail models directly, so search, create, refresh and update results can flow straight into the code that already works with those models.

Each method in this client posts a request through PostApiResult and hands the body to JsonConvert.DeserializeObject with a type chosen per endpoint. The two search methods, PostSearchGoodsOnCloudNewsByFilter and its V2 twin, produce lists of SearchGoodsOnCloudNewDto. Both create calls produce CreateGoodsOnCloudNewDto. Refresh produces RefreshGoodsOnCloudNewDetailDto, and PostUpdateJsonContentBySN produces SearchGoodsOnCloudNewDetailDto. These describe the same batch and detail records that the shared model types in DALVIRIX.Common.Model describe. The GoodsOnCloudNews request classes already point at those models: the full create request carries CreateGoodsOnCloudNewDetailModel details, and the import batch carries GoodsOnCloudNewDetailModel details. The mismatch comes from the client picking a separate type per endpoint. The data itself is not different.

My plan is to change only the generic argument and the declared return type of each method. Search returns List<GoodsOnCloudNewModel>. Both creates return List<CreateGoodsOnCloudNewDetailModel>. Refresh and update-by-SN return List<GoodsOnCloudNewDetailModel>. I could keep the DTOs and add mapping into the models, but that adds copying code that has to be kept in step with both types. It only makes sense if the wire shape really differs from the models. Deserializing straight into the models keeps the client as thin as it is now. The proxy-config client is moving the other way, from ProxyConfig to ProxyConfigDto.

This choice only holds if the JSON each endpoint returns fits the model's property names. Newtonsoft matches names case-insensitively, but it quietly leaves unmatched properties at their defaults and ignores extra fields. If a DTO had a field the model lacks, or named something differently, the change would not fail loudly; the value would just come back empty. So before switching each endpoint I compare the old DTO's properties with the target model's, with special care for the detail types used by refresh and update-by-SN.

The empty-reply and null behaviour stays exactly as it is. The search methods start from an empty list and replace it only when the body is non-empty, so a body of the JSON literal null still yields null. The create and refresh methods deserialize with no empty check, so an empty reply still gives null. PostUpdateJsonContentBySN keeps its existing handling before the final DeserializeObject. Changing any of that is a separate question and stays out of this change, though callers that assume a non-null list probably deserve a look on their own.

Every caller of these methods that names the old DTO types now has to accept the model types, and those call sites need a look across the project. Some of them probably copy into the models today, and that copying can go. After the switch, the old DTO classes may have no users left. I'll check before removing them, because a server-side project or another client may still depend on them.

Tests should feed a representative JSON body for each endpoint and confirm every property the old DTO carried lands on the new model. For detail rows that includes the identifiers and the JSON content updated by SN. Tests should also pin the null paths: an empty body gives an empty list for both search methods and null for the creates and refresh, and a literal null body gives null for search. That way the type change cannot silently shift what callers get back.